The shotgun, rifle and pistol controllers each toggle the gun handler's reloading flag in a roundabout way. They look up the parent GunHandler, take its GameObject, and then fetch the same component again. This should be simplified to a direct set, with reload behaviour unchanged, so the code is easier to read.

In ShotgunController, both PlayReloadAnimation and the NotReloading coroutine call GetComponentInParent<GunHandler>(), keep only its gameObject, and then call GetComponent<GunHandler>() on that object to set isReloading. The second lookup does nothing useful. It returns a component we already had, unless that GameObject carries more than one GunHandler, which is probably not the case. It also adds an extra component search on each reload start and end. The RifleController and PistolController follow the same pattern in both places, so I fix all three the same way.

I set isReloading directly on the component that GetComponentInParent returns. I am not caching it in a field. That would change when the lookup happens, and it would behave differently if the gun is reparented to another handler before the coroutine finishes. Timing stays as it is, including the shotgun's wait of start + 3 loops + end clip lengths. A test should check that the flag becomes true on PlayReloadAnimation and false after the wait.